Several tests each wire up their own capture of Unity errors and exceptions: subscribing to the log, unsubscribing in a finally, and collecting messages with their stacks. The stage-playing test is one of them. I want them all to share one capture, so a fix lands everywhere. The stage test must still tolerate the expected "Game_Over: Game Over" error.

Today `EveryStageLoadsAndPlaysItsFirstTurns` builds its own `Application.LogCallback` and adds it to `Application.logMessageReceived` after `Enter(stage)`. It removes the callback in a finally, and `Assert.Empty` checks the list afterwards. The callback keeps Error and Exception entries as condition plus "\n" plus stack, and skips any whose condition is exactly "Game_Over: Game Over". The creator test repeats the same pattern. I'm moving the capture into one static helper on `Game`. It takes the play as an `Action`, subscribes around it with try/finally, and returns the list.

I keep the helper generic and do the Game Over exclusion in this test. The helper stores condition and stack joined by a newline, so I match on the prefix "Game_Over: Game Over\n". That keeps the old exact-condition test: a longer message that merely starts with the same words still counts as an error. `Enter(stage)` stays outside the capture, as it does now. The asserts inside the play still throw through the helper, and its finally still unsubscribes. A test should pin down two things: a Game Over error alone leaves the stage test passing, and any other logged error or exception fails it.